After the runner turns a corner, the player's yaw can come out as something like 89.99 rather than exactly 90. Monsters that key their lane offsets off the heading then miss every right-angle case and fall back to a zero offset. They should follow the new heading reliably.

In MonsterMove, the player's eulerAngles.y is cast with (int) and then normalised with +360 and %360. The switch only matches 0, 90, 180 or 270. The cast truncates, so a yaw a hair under a right angle, as floating point rotation at corners probably produces, becomes 89 or 269. No case matches, and the offset silently stays at zero. Rounding to the nearest whole degree with Mathf.RoundToInt fixes this, and the existing normalisation is kept. I prefer rounding over a tolerance comparison in each case because it keeps the integer switch intact and matches how the other heading switches get the same fix. A yaw of 359.6 rounds to 360, and the %360 step folds that back to 0. The comment needs updating from "taken as" to "rounded to".

The same truncation sits in BossAppearEffect, BossBullet, MonsterBehave and BossControl, so those change alongside. A test should turn the runner through a right corner and check that UFOs, boss entrances and shots follow the new heading.